When a rich text editor is created and its toolbar options are never assigned, the toolbar stays empty. The toolbar should be populated from the default options as soon as the editor is constructed, whether or not the user ever sets toolbar options.

Right now the toolbar is built only in the ToolbarOptions property-changed handler. It rebuilds when the new value differs from the old one, or when editor.Toolbar.ToolbarItems exists but is empty, and it clears existing items, including sub toolbar items, before rebuilding. The comment there claims this "covers the first assignment". That only holds when someone actually assigns ToolbarOptions. If the options keep their default value, the handler never runs and the toolbar has no items.

My fix is to call ToolbarHelper.InitializeParentToolbar with this.ToolbarOptions in the constructor, right after the theme resources are initialized. I put it there rather than forcing a property change, because firing the handler artificially would be more fragile. Later assignments still go through the handler. Its empty-toolbar check and clearing logic should stop a later first assignment from duplicating items, though I still need to check that InitializeParentToolbar adds to the same ToolbarItems collection.

I'll reword the handler comment so it no longer claims to cover the first assignment. A test should check that a freshly constructed editor has non-empty toolbar items. It should also check that assigning options afterwards rebuilds the toolbar without duplicates.